Number literals in non-decimal bases are read loosely. A binary number containing a digit such as 2 or 9, or an octal number containing 8 or 9, is silently cut short at that digit, even though errors e474 and e473 exist for exactly this case. A hex number can pick up a stray character once no more program digits remain. Separately, when a slash is read, an earlier "stop" signal for the parse loop can be lost. Invalid digits should be reported at their position, and number reading and parsing should stop cleanly where they are meant to.

In ReadBin and ReadOctal the error check is `(flags | CharFlagSet.cfPower) == 0`. OR-ing in a flag makes the result nonzero whenever cfPower has any bit set, so the check probably never passes, and e474 and e473 are never raised. The intent is clearly "this character has no power flag", which needs `&`. The other half of the test, `baseChar != 0`, is also too broad. Once the operator is fixed, any following letter or symbol would raise a digit error. Only real digits (2–9 for binary, 8–9 for octal) should report, so I test with char.IsDigit. A digit that carries cfPower, such as an exponent, still ends the number without an error. I also update the doc comments, since octal 8 and 9 no longer just end the number and binary now documents e474.

The octal loop tests `Error.IsError || fs != b.flags` after calling ReadProgramDigit, but it ignores the return value `d`. When nothing more is read, `b` may still hold the previous character and the loop would go on with it, so I break on `!d` as well. The hex loop has the same issue: it appends `tmpChar.baseChar` whether or not retCode is true, which can duplicate the last character. I guard the append with retCode. The while condition then ends the loop.

In the parse loop, case 958 assigns `cont = ReadSlash()`. That overwrites any false already in `cont`. Writing `ReadSlash() && cont` keeps ReadSlash always called, with its side effects, because the left operand is evaluated first, while keeping an earlier stop. Tests should check these cases. Binary "102" reports e474 at the 2. Octal "178" reports e473 at the 8. A superscript digit after either reports nothing. A hex literal at the end of input keeps its exact digits. A slash does not restart a loop that was already told to stop.